Angles shown in degree-minute-second form are sometimes wrong. When the seconds round up to 60 they print as 60″ instead of carrying into the minute and degree, and negative angles smaller than one degree lose their minus sign. Separately, folder cleanup leaves behind subfolders that hold only other folders and no files.

In the DegreeSex branch, the code truncates the value to whole degrees and multiplies the remainder by 60 to get minutes. It rounds only the final seconds. When the fraction is close to a full minute, the seconds round to 60, and nothing carries that into minutes or degrees. The result is output such as 59′60″. Also, for a value between -1 and 0, the truncated degree part is zero, and the minutes and seconds are made absolute, so the sign probably disappears. My plan is to round the absolute value to whole seconds first, then derive degrees, minutes and seconds with division and modulo, so a carry can never be lost. I will prefix "-" only when the original value is negative and the rounded total is non-zero, which keeps a tiny negative that rounds to 0″ from printing as "-0°0′0″". A test should cover a value just under a whole degree, a negative fraction of a degree, and a tiny negative that rounds to zero.

In DeleteFolder, recursion into a subfolder is guarded by GetFiles, which counts only files. A subfolder that contains only nested folders is therefore skipped and not emptied. GetFileSystemInfos counts both files and directories, so those subfolders get recursed into as well. The path that handles an empty subfolder stays as it is, but it still needs a look.